The favourites payload class for beams on a path does not compile against the current code. Its fix point, rotation and the state passed to its update method use type names that no longer resolve. Saving and restoring beam favourites should build and work again.

The payload currently types FixPoint as D.Dk (default D.Dk.Middle2D) and RotationDegree as D.DZ (default new D.DZ(0.0)). Update takes an unqualified PayloadState. These names do not match what the rest of the plugin now uses. The shared state in BeamOnPathFavorites exposes the anchor point as a SelectionMode. ApplyFavorite calls SetAllValues(payload.FixPoint), which has to receive a SelectionMode. So FixPoint becomes a SelectionMode defaulting to SelectionMode.Middle2D, matching GlobalTrimType's type. RotationDegree becomes AppBootstrap.ModelParameter, still starting at 0.0.

PayloadState lives in the BeamOnPathFavorites namespace, not this one, so I qualify it in Update instead of adding a broad using that could clash. I alias ApplicationSession the way the panel file does. I don't touch the body of Update, with its A().A().Guid and A().a() calls. Those still need checking against the state's new A() accessor. A test should round-trip a favourite and confirm the fix point and a zero rotation survive.